Several things misbehave in this window. The 3D terrain view renders with broken depth sorting, so surfaces that should be hidden show through. When printing, the captured image can still show the Close and Print buttons, because the form has not repainted before the screen is copied. Each print also leaves the previous bitmap, the graphics objects and the print dialog unreleased. And if the user closes the frequency dialog without entering a frequency, the Line of Sight graph still opens with a frequency of zero. All three need fixing.

The projection setup calls gluPerspective with a near plane of 0.0 and a far plane of 196608. With a zero near plane the depth mapping collapses and every fragment gets effectively the same depth, so GL depth testing cannot order surfaces. I keep the far plane where it is, since the comment ties it to the largest ViewDistance of 128000. I raise the near plane to 1.0. That value is positive and small compared with the scene scale, so nothing sensible gets clipped in front. Precision across 1 to 196608 is coarse but usable. A larger near value would gain precision but could clip nearby terrain, so I stay conservative. I also note in the comment why the value must be above zero.

In the print handler, buttonClose and buttonPrint are hidden, then the thread sleeps for one second, then the screen is copied. Sleeping on the UI thread does not process paint messages, so the buttons can still be on screen when the copy happens. Calling Update() right after hiding them forces the pending paint synchronously, and I keep the Sleep as before. Taking the image from DrawToBitmap is another option, but the comments say the capture deliberately copies the screen at the form's location, overlapping windows included. So I keep that behaviour.

Resource handling is next. ImageInMemory is replaced on every print without disposing the old bitmap. PD_PrintPage reads it, but PD.Print has returned by the time the next print starts, so disposing the previous one just before creating the new one is fine. The Graphics objects g and gScreen are disposed after PD.Print, because the copy into the bitmap must finish first. PrintDialogMain is disposed after the if block, so it is released whether or not the user confirmed. It probably is not used again after that, but that still needs a check. The other print handlers follow the same pattern and get the same treatment.

For the frequency path: when Frequency is 0, the code shows FormSetFrequency modally and then opens or activates the Line of Sight graph regardless of the result. If the dialog is cancelled, Frequency stays 0 and the graph launches with no frequency. I return early after FrequencySetInProgress is reset, so that flag never sticks. The existing branch for a frequency that is already set stays the same.

Testing is mostly manual. Rotate the 3D view and confirm that hidden faces stay hidden. Print twice and confirm the buttons are absent from the output and that repeated prints do not grow GDI handle counts. Cancel the frequency dialog and confirm that no graph opens. Then set a frequency and confirm that the graph opens as before.